Card search with the P330i reader is unreliable. Calling SearchCardP330i can fail or corrupt memory instead of reporting whether a card is present. Error text from the device library often comes back empty or garbled, and can crash the app, so error dialogs give no usable message. Card detection should work, and the readable error message from the library should appear.

Right now KPS_ReqA is declared with `ref byte[] tagType`. Passing an array by ref makes the marshaller hand the native side a pointer to an array pointer rather than a pointer to the buffer. The DLL probably expects a plain byte buffer to write the tag type into. So it writes through the wrong address, and SearchCardP330i's 10-byte bTagType never gets filled. That can corrupt the heap or make the call fail. Dropping `ref` fixes it: a blittable byte[] passed by value is pinned and sent as a pointer to its first element, and the native writes land in the managed array. I don't need [Out] because byte arrays are pinned, not copied. The call site in SearchCardP330i has to lose its `ref` too. Other callers of KPS_ReqA, if any, still need a look.

Second, ShowErrorMessage and GetErrorMessage create a StringBuilder with no capacity before passing it to MCS_ErrorMsg. The native code writes the message into whatever buffer it gets, and a default-sized builder is probably too small. That truncates or overruns. Giving it 256 chars should be enough for a device error string. I'd test that a known error code gives non-empty text. I'd also test that SearchCardP330i returns true when a card is present.